The smart fan table manager can locate the firmware's fan table, but it offers no way to use it. Callers cannot read a fan item's current and default value, cannot change an item's current value, and cannot learn which fan group the table describes. The fan settings therefore cannot be shown or adjusted. Reading an item should return its string token, current value and default value. Writing a new current value should update the table and have the firmware take up the change. An index past the table's item count should be rejected.

Right now this fan data class only does setup. It keeps the header parser and stores the buffer's physical address from it. Its private utilities include checksum parsing. Nothing reads a record or writes one back, even though the command index CMD_INDEX_EZSMARTFAN and the SW SMI port from the header are available for telling the firmware about a change. The voltage manager walks its table with a BinaryReader because its descriptors vary in length. The fan table is simpler: after a 32-byte header it holds fixed 16-byte records. Each record is an 8-byte string token, then a 4-byte current value, then a 4-byte default value. So I can index straight to 32 + 16 × index and read the fields with BitConverter. A parser would add nothing here.

For reading, I want one private helper that maps the table with MapMemEx, copies Length bytes into m_dataBuffer and unmaps it. It throws NotSupportedException when the header says the table is unsupported and InvalidOperationException when the mapping fails. The record getter and the group-number getter both use it. The group number sits in bytes 12 to 15 of the header. The record getter first checks the index against DeviceDescriptorCount and throws IndexOutOfRangeException when the index is greater than or equal to that count. m_dataBuffer is probably sized to the table length in the constructor, but I should confirm that before relying on it.

For writing, I won't copy the whole table, patch it and copy it back. I'll map the table and write only the 4-byte current value at record offset + 8 with Marshal.WriteInt32. That leaves the token, the default value and anything else in the table alone. After unmapping I call UpdateAttribute with CMD_INDEX_EZSMARTFAN and the header's SwSmiPort. The setter does the same index check. If the mapping returns zero, it returns without writing and without sending the SMI.

I still need to check that EasySmartDeviceDescription has StringTokenId, CurrentValue and DefaultValue with matching types. A fan wrapper or interface probably also has to expose these calls, the way the voltage wrapper forwards to its manager. Tests should pin down the record offsets and field widths, the group number at byte 12, and rejection at exactly the descriptor count. They should also check that a write touches only the current-value bytes of the chosen record.